On the staff detail screen, a selected member who is not tasking shows only its name and remaining tasks. There is no button for picking a task. A player has no way to send a member on a survey or a fan bus from that screen, even though the controller can already assign tasks. We want the not-tasking panel to show one button per task available to the selected member, labelled with the task's localized name, and clicking it should assign that task. The tests should drive assignment through those buttons, the way a player would.

Right now the staff detail view renders the job name, the hired members' buttons, hiring cost and open jobs, plus the selected member's panel. While the member is tasking, that panel shows the task and the time left. Otherwise it shows the name and remaining tasks. Assigning a task exists only as a call on the controller, `AssignTask(ETasks)`, and nothing on screen reaches it. The tests call `details.AssignTask(ETasks.ConductSurvey)` and `details.AssignTask(ETasks.FanBusScifi)` directly, so they never check that a player can start a task at all.

The fix should follow the view's existing pattern. It already clones staff buttons from `m_StaffButtonTemplate` into a list, so I'll add a task button template and a parallel list. Each time the display changes, which is the point where `RefreshSelectedStaff` runs, the view rebuilds the task buttons. It destroys the old ones first, and adds nothing if `m_NotTaskingPanel` is inactive. For each `StaffTask` in the model's `SelectedStaffTaskList` it instantiates a button under the not-tasking panel and activates it. The label is the localized `nameLocalizationId`, and the click calls `Controller.AssignTask`. I'll copy `referenceId` into a local before building the lambda so each closure captures its own task type. I'm not wiring the buttons into the prefab statically, because the task list differs per member and changes as tasks are used up.

There are edge cases. Leaving the display mode has to clear the buttons, otherwise they pile up. If the member starts a task, the panel hides, and the next display change must remove the stale buttons. `SelectedStaffTaskList` might be empty, in which case the panel simply has no buttons. The label falls back through `GetStringOrElse`. In the test setup that appears to return the raw localization key, since the tests look up "staff_task_01_name" and "staff_task_05_name"; that still needs confirming against the localizer. Outside this view, the template has to be assigned in the prefab, and the model needs to expose `SelectedStaffTaskList` if it doesn't already. I still need to check both.

For the tests, I'll add a `ClickTask` helper. It waits up to 10 frames via `GameRun.Until` for the single button under `m_NotTaskingPanel` whose child `Text` matches the task name, then invokes `onClick`. This needs `UnityEngine.UI` in the test file. `SingleOrDefault` also checks that the rebuild doesn't duplicate a task's button. It might trip over the template itself if the template sits under that panel with a `Text` carrying the same label, which is worth a look.

The survey test should still confirm that the click assigns `ConductSurvey` and that the 60 s timer reflects the buff. Clicking again after the buff ends should give 120 s, which also checks that the buttons come back once the first task finishes. The fan bus test should confirm that the click assigns `FanBusScifi` and that the five fans still arrive.